Starting the game can fail or misbehave because the business modules are built at launch while the player entities only appear later, in the first loading step. Building the race module reads the user entity, and server replies such as the marquee can reach the business modules in the first frames. Entities should exist before anything that reads them, so startup is reliable.

Today launcheGame initialises LogicSceneManager, then DaoManager (and loads a random tip for the loading screen), then BusinessManager, NetworkManager and ProtocolControllerManager. EntityManager.init runs only in initStep1. So when BusinessManager builds its modules, RaceBiz reads the user entity before EntityManager has made it. A heartbeat reply that arrives in the first frames can also be handed to a business module that expects entities. I can't simply move BusinessManager into step 1, because replies can come before step 1 runs. So I'm moving entity creation into launcheGame and putting it ahead of BusinessManager. From step 5 on, the save or a new player's defaults is still read into these same entities.

I'll also start NetworkManager and ProtocolControllerManager right after LogicSceneManager, then DaoManager and the tip, then entities, then business. The store still exists before the loading screen opens and before step 2 reads the device table. Whether anything in the network or protocol init touches the stores still needs a look. With this, initStep1 has nothing left to do, and I'll keep it as an empty step with a comment saying so. It must not call EntityManager.init again, or it would replace the entities the business modules already hold. A test should pin down that the user entity is present when BusinessManager.init runs, and that a reply handled before step 1 finds the entities.